Across the JXC codebase, nearly every method is marked with MethodImpl(MethodImplOptions.NoInlining). That includes form event handlers, Dispose, InitializeComponent, constructors, small setters and static helpers. The attribute serves no purpose that anyone on the team can name. It clutters every declaration, brings in an extra using for System.Runtime.CompilerServices, and stops the JIT from inlining trivial methods for no benefit. Strip this blanket annotation from the plan management form and the other affected files, so that the code reads like ordinary WinForms code. Behaviour must stay exactly the same.

Each handler in frmPlanManage carries the NoInlining attribute: sd_status_Click, dgvSearchRst_MouseDoubleClick, the empty dgvSearchRst_RowEnter, tsbtn_del_Click, frmDanJuInfo_KeyDown, both DataBindingComplete handlers, tsbtn_search1_Click, sd_distype_Click and tsbtn_addin_Click. The only thing in the file that uses System.Runtime.CompilerServices is that attribute, so the using line exists only to support it. Nothing in these method bodies depends on it. The methods are event handlers that WinForms calls through delegates, and delegate invocation is not inlined in any case. For these handlers the attribute buys nothing.

The same pattern shows up elsewhere. Some files use the fully qualified form, for example TMoney.MoneyToUpper, the report loaders in frmReport, and the designer Dispose and InitializeComponent methods. Others use the short form together with a using, as in PMember, frmMain and MetadataTokenResolver. My plan is to remove every occurrence. Wherever a using was there only for this attribute, I drop that too. Before I delete a using I will check that the file has nothing else from that namespace in it, such as CallerMemberName, so the build does not break.

Two places need a closer look. One is the doc comment on the runtime Initialize method, "NoInlining keeps every call to this method an actual call". The other is the summary on menuTree_AfterSelect, which says the attribute keeps the handler in its own stack frame. Once the attribute is gone, both comments describe something that no longer exists. I will rewrite them or drop those sentences so they don't mislead anyone. I also want to think about whether anything really relies on a separate frame. The candidates are stack-walking code, Assembly.GetCallingAssembly, or a StackTrace lookup by frame index. The resolver methods in MetadataTokenResolver are one-line wrappers over ModuleHandle calls, and I can't see a reason they need to stay as separate frames. Still, I should search the project for GetCallingAssembly and StackFrame use before I assume so. If something does depend on frame shape, I keep the attribute on that single method with a comment explaining why, rather than keeping it everywhere.

I am not taking the other route of keeping the attribute and documenting it. The codebase already shows the cost of that. The comments that try to justify it are generic, and they get copied onto methods where they have no meaning, such as the empty Initialize method. Removing the attribute across the board is simpler, and this is the kind of annotation that belongs only where a concrete need exists.

Behaviour should not change. No method body is touched, and the only difference is that the JIT is free to inline where it wants. To test this, I will make sure the project builds cleanly with the usings gone. Then I will run through the plan manage form: filter by status, search, double-click a row to see details, delete, add-in, and refresh with F5. I will also open a report and a designer-based form, to confirm that InitializeComponent and Dispose still behave as before.